The shared point-light budget in TownSpellcraftEffect is a bare literal 4 inside the light-renting condition. The comment above it describes the same limit, which is shared with TownLightningBoltEffect. Similar magic numbers in the lightning timing, exploration chunking and camera zoom code are being given names. This limit should be named too, so it can be found, read and adjusted in one place without the spell and bolt effects drifting apart.

Right now, when effects are not reduced, the spellcraft effect rents a point light only if ActiveLights plus TownLightningBoltEffect.ActiveLights is below the literal 4. When it rents one, it increments ActiveLights and sets rentedLight. The comment says the budget of 4 is shared with the lightning bolt effect. The bolt effect probably has its own check against the same number. If one site changes and the other does not, the two effects stop agreeing on the cap. The companion edits do the same kind of thing elsewhere: FlightTime, ExploreChunk, the zoom min/max multipliers and CameraZoomHoldDelay. So I am replacing the 4 with MaximumLights and keeping the strict less-than comparison exactly as it is.

I need a single definition that both effects read. I have to check whether TownLightningBoltEffect already declares one I can reference, or whether it should refer to this class's constant. Otherwise I would just end up with two named copies of the same value. The constant keeps the value 4, so behaviour does not change. A fifth concurrent light is still refused, and reduced mode still skips lights entirely. The comment can stay as it is, since it still states the value. A test should spawn spell and bolt effects together and check that no more than four lights are rented between them.